Several gameplay scripts use cryptic one- or two-letter local variable names such as `l`, `t` and `cp`, which hurt readability. In the character selector, `l` is also easy to misread as `1`. Rename these locals to descriptive names across the affected scripts without changing any behaviour, so the code is easier to read and review.

In the character selector's setup code, a single local `l` does two jobs. First it holds the number of prefabs loaded from PREFAB_PATH, which sizes `characters` and `characterDictionary` and bounds the first loop. Later it is reassigned to the length of `container.unlockedCharacters` and bounds the second loop. In many fonts `l` looks almost like `1`, so `loop < l` reads like `loop < 1` at a glance. I'll rename it to `count`. That name fits both uses, so I keep one variable reused as before rather than splitting it into two, and the control flow stays exactly the same.

The same cleanup applies elsewhere. In `MaterialSetLocked.doToAll`, `l` becomes `count`. `cp` becomes `palette` in ColorLibrary, `t` becomes `upgrade` in UpgradeManager, and `characterVisual` becomes `visual` in DrawerAppearance. These are purely local renames with no public API impact, so no callers change. Nothing new needs testing. I only need to confirm that the project still compiles and that character selection and unlock restoration behave as before.